Across the generated data classes, SetMaxnumKey and the table-definition builders keep values in throwaway locals (a newKey, then a t0 or tableDef) just to assign or return them on the next line. Tidy these so the code reads directly and stays easy to maintain, without changing behaviour.

In this class, SetMaxnumKey checks whether epinvitationnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EPInvitationNum, stores the result in a local newKey, and then copies that into the field. The table-definition method builds the eplaninvitation TableDefinition into t0 and returns t0. Neither local does anything. They are just noise, and the same pattern repeats in the sibling classes: eplanhistory, eplanlocation, roirequesttxlog, aiconfigdata, mrrelevantdatejob and others.

I'll assign the generator result straight to the field and return the new TableDefinition directly. All the arguments stay the same: the table name, column and index arrays, DbSpace, type and "dranerel". The zero guard also stays, so a key that is already set is never redrawn. I'm keeping the comments about the legacy counter and the six indexes, since they still apply. This is purely a mechanical tidy, so a test only needs to confirm that the key is assigned when the field is 0, left untouched otherwise, and that the definition is unchanged.